The chapter advertising card, shown on the map when a player reaches a chapter gate, has a diamonds button and a real-money button, but tapping them does nothing. Players can see the offer but have no way to buy the chapter from the card. Each button should pass the tap on to the code that owns the card, so it can run the matching purchase.

The view already has what the card needs for layout. It has the localized key formats for the gate hint and the advertising text, and it places the advertising anchor and the king chat anchor using the chapter size and KING_CHAT_OFFSET. It also already exposes OnPurchaseWithDiamonds and OnPurchaseWithRealMoney, both ChapterAdvertisingViewHandler, so whoever opens the card can say what each purchase does. What is missing is the link between the card's two buy controls and those handlers.

I'll register both buttons in the same setup method that positions the anchors. I'll use RegisterButtonAction with the button names, the same way SettingsView and GuiMapView wire their buttons. Those views keep serialized fields, GameObjects and in SettingsView a tk2dBaseSprite for the mute button, and use their .name. The card's buttons are found by name, so here I'll hold the names as constants, "DiamondsButton" and "RealMoneyButton". The prefab children have to carry exactly those names. That still needs a look in the prefab. The press action is empty and the release action calls a small Purchase helper. The helper checks for null and then calls the handler with this view. A caller that never sets a handler, for example a free gate, is then a no-op and does not throw. A test should pin three things: a release on each named button calls its own handler once with the view; it never calls the other handler; and nothing fails when a handler is null.